On the Price List screen, after starting a new record (for example right after a message box has closed and the window has no focus), clicking the Effective End Date box does not take the keyboard. Typed digits land elsewhere, so users cannot enter the end date. A click should always focus the date box.

The Effective End Date on ireckUSC_PriceList is a DateEdit that wraps a DateTimePicker. When the form has just lost focus, such as after a message box, a mouse-down on the picker probably only activates the window and opens the picker's own handling. Nothing moves the keyboard focus into the picker, so keystrokes go to whichever control last held focus. The likely fix is in the DateEdit wrapper or its picker: handle the mouse-down and explicitly take focus before the default behaviour runs. That covers every date box, not just this one screen. Patching the Price List screen alone would leave the same fault in the other forms that use DateEdit, so that approach is weaker. I still need to check whether other screens rely on the current focus order.

The test opens Price List through Open with "1_5_6" and calls AddNew on iReckMasterToolbar1. It waits with Settle, finds the single DateTimePicker inside EffectiveEndDate, and invokes the protected OnMouseDown by reflection with a left click near the left edge. It then asserts Picker.Focused. This pins down the outcome the user cares about, not how focus gets there.